In the sale line code that reads the procedure's output parameters after a quick-sale update, a single local named `idItemNew` is reused to hold the new item id, the new store amount, the new store price and the new store id. The name fits only the first of these. Readers take later checks such as "idItemNew is decimal" for a mistake, which makes the code hard to review and easy to "fix" wrongly. Please give the variable a name that fits every use. Behaviour must not change.

Right now the block reads `map["IDItemNew"]` into an object called `idItemNew` and tests whether it is an int. If it is not int.MinValue, the block loads IDItemProperty and ItemCodeProperty. It then overwrites that same variable with `map["StoreAmountNew"]` and `map["StorePriceNew"]` and tests each for decimal and -1. Last, outside the item branch, it assigns `map["IDStoreNew"]` to the variable and tests for int. The logic is sound. The trouble is that a variable named for one output holds four unrelated values, so casts like `(decimal)idItemNew` look like bugs.

I could give each output its own local, such as storeAmountObj or storePriceObj. That adds several declarations and changes the shape of the code more than I need to. A single neutral name, `outputValue`, removes the confusion and keeps the existing pattern of one scratch object per read. The comment above already explains the sentinels, and with this name it reads correctly. The typed locals `idItem`, `storeAmount`, `storePrice` and `idStore` already have good names and stay as they are.

This is a pure rename. The sentinel checks (int.MinValue for ids, -1 for amounts), the type tests and the nesting all stay the same. I have to replace every occurrence in the block, including the IDStoreNew read after the item branch, so that no stale reference breaks the build. Existing tests of the output mapping should pass unchanged. A test worth pinning down covers the case where IDItemNew is int.MinValue but IDStoreNew is a real id, so the store is still updated.